The dossier component checks for a 500 response by comparing the status code's hash code to a number. This reads as a trick and needs a comment to explain it. The check should compare against the named HTTP status directly. The behaviour must stay the same, and the code should be clearer and consistent with similar checks elsewhere in the portal.

In the catch block for HttpRequestException, the code calls GetHashCode() on the nullable StatusCode and compares the result to 500. It works only because an enum's hash code happens to match its underlying integer value. That is an implementation detail, so the comment has to spell out that "this compares the numeric value". A null StatusCode makes the comparison false, so the request falls through to the base-URI redirect with no toast. I want to compare StatusCode == HttpStatusCode.InternalServerError instead. Lifted equality on the nullable enum gives the same result for null, so behaviour is unchanged. I'll also drop the now-unneeded sentence from the comment.

A cast to int? would also work, and similar checks elsewhere use it. I'm moving those to named HttpStatusCode members as well (Unauthorized/Forbidden, Forbidden), so all of them read the same way. A test should show that a 500 opens the warning toast and navigates. It should also show that a different status, or a null status, skips the toast.